In the settings menu, the Google button in the top-right corner sits too close to the Play button above it. Both appear to crowd or overlap instead of reading as two separate buttons stacked one above the other. The Google button should sit just below Play, with clear separation, so both are easy to see and tap.

Right now AjustesMenu places playTag at posicionFinPantalla() minus half its scaled sprite width and half its height. That puts the Play button's center half a sprite in from the top-right corner. googleTag uses the same corner anchor, but its vertical offset is 1.2 times its own sprite height. If both sprites are about the same height, Play covers roughly 0 to 1 sprite height below the corner and Google covers roughly 0.7 to 1.7. That means about 0.3 of a height overlaps, which explains the crowding. A multiplier of 1.5 puts Google's top edge right at Play's bottom edge.

I'm only changing the factor, not reworking the layout to be relative to playTag's actual bounds. This keeps the current corner-anchored pattern and the placement after scaling, which the comment says tamanoSprite depends on. The catch is that the fix assumes the two sprites have similar heights. If they differ, the buttons could still touch or leave a gap, so the two sprite assets are worth a quick look. I'll update the comment to say 1.5. A check should confirm that, after scaling, the top of googleTag's bounds is at or below the bottom of playTag's on a few aspect ratios.